When reloading the user list on the user-role screen fails, the search panel and canvas stay disabled. The user is left with a frozen screen. The controls should always be turned back on after a refresh attempt, whether the reload succeeds or throws.

Right now the refresh code resets _ursgUserRole.UserCd to -1. It then reloads _usgUser by toggling AutoRefresh off and on, and only afterwards calls DevExpressManager.EnableControl(this, true, _dpSearch, _pcCanvas). If the reload throws, that re-enable call is skipped. The exception probably lands in an outer handler, and _dpSearch and _pcCanvas stay disabled from the earlier disable call. I am wrapping the AutoRefresh toggle in a try/finally, with the re-enable in the finally. That keeps the outer exception handling as it is and only guarantees the controls come back.

Focusing _grcSUser stays outside the finally, so focus only moves on success. The role-menu screen has the same pattern around _rslbRole and gets the same treatment. A test should make the grid reload throw, then check that both panels end up enabled and the exception still reaches the existing handler.